Several local names in the mail-sending and queue-processing code say the opposite of what the variables hold, and the comments have to warn readers about it. The buffer holding the RSA-encrypted, Base64-encoded composite key is named as if it were still plaintext waiting to be encrypted. The flag that means "a message from another group turned up" is named as if every attachment were different. In ProcessQueues, a running size total is named like a maximum. Please give these variables accurate names and tidy the comments that apologise for them. Behaviour must not change.

Nothing here is broken at run time. The problem is that the names in this file tell a reader the wrong story, and the comments already admit it. In SendMails, the result of rsa.Encrypt on aesCompositeKey goes into a byte array called dataToEncrypt. The same variable is then overwritten with the ASCII bytes of its Base64 form and written to aesPasswordMs. By the time anyone reads it, it is ciphertext, not data waiting to be encrypted. I want to call it encryptedAesKey, which matches what gets attached as DecryptionKey.log.

The flag containsAllDifferentAttachments is worse. A comment above it starts with "Despite its name", because it becomes true as soon as a message label's suffix differs from the first deviceId seen. That is one other group showing up, not "all different". The flag is then used in four places: to stop adding attachments, in the second size check, to trigger a send together with the five-attachment limit, and to skip the leftover send after the queue runs out. The name otherGroupFound reads correctly in all four. Once it is renamed, the comment can simply say what sets it, without the apology.

In ProcessQueues, a local called maxSizeInBytes starts at 0, grows by each archive's length, is reset to 0 when maximumMailSizeReached is set, and is passed into GetMailAttachment for every queue. Its own comment says "not a limit". This is the most confusing of the three, because SendMails uses maxSizeInBytes as a real ceiling in the check against addedAttachmentSizes plus addAttachment.Length. The same word means two different things depending on which method you are reading. I'll call the ProcessQueues local currentSizeUsed and leave the SendMails maxSizeInBytes alone, since there it really is a limit.

I could have kept the names and relied on the comments, but they already do that and readers still trip. Renaming fields or method signatures would reach further than needed. Every one of these is a local, so the rename stays inside its method and cannot change any caller. I still need to check that the new names don't clash with anything already in scope, and that the parameter name GetMailAttachment uses for that argument doesn't make the call sites read badly. That is worth a look but not something to change now.

In ProcessQueues, the rename has to cover every occurrence: the initial value, the five GetMailAttachment calls, the five increments after SendToMailQueue, and the reset after each limit check. If I miss one, the build fails rather than behaviour drifting quietly, which is reassuring. I also need to update the comment that explains the running total, including its worked example, so it names currentSizeUsed. The same naming cleanup goes through a couple of other files: a client that encrypts an envelope is currently called a decrypter, and heat-number flags called "New" really mean "present". I'm keeping those consistent in spirit with this file.

Tests should confirm that behaviour is identical. When the queue holds messages from two label suffixes, the first e-mail carries only the first group plus the key attachment. A send happens at five attachments or on a group change. The trailing send is skipped after a group change. In ProcessQueues, a new GUID prefix and a reset total follow whenever the size limit is reached. A run over the same queue contents before and after the rename should produce the same e-mails.